The report editor's save/update path uses the old `GuiType.FullFeatured` check, which no longer matches how the client kind is recorded now. Saving a report should be allowed exactly when running in the admin client. Any other client should keep showing the "Save: not supported" overlay.

In `GetUpdate`, the report view model compares `Info.GuiType` against `GuiType.FullFeatured`, taken from the `ToolControlGUI.Enums` namespace. When the value does not match, it launches a `MessageOverlayVM` with `GUIStrings.Save + ": " + GUIStrings.NotSupported` and returns without calling the callback. The client kind is now expressed through `GuiTypes`, whose admin member is `AdminClient`. This matches the other cleanups happening alongside, such as new parameters on database helpers and removed usings. So the check has to compare against `GuiTypes.AdminClient`, and the `ToolControlGUI.Enums` using is probably dead afterwards and should go.

I keep the guard's shape as it is: non-admin clients still get the overlay and an early return, and the callback is still skipped. The only thing changing is which client counts as allowed. Other places in the project that compare against `GuiType.FullFeatured` probably need the same change, and I'll check for them.

A test should pin down two cases. With `Info.GuiType` set to `GuiTypes.AdminClient`, the update proceeds. With any other value, the overlay shows and the callback never runs.